A small cleanup is needed in the Lidar3DReplayTool replay code that compares a yaw-capped pose with the original step. Two things make it harder to read. A float scale is cast to double by hand before it multiplies a double yaw, which the language already does. And the point queryer over the local map carries a name that only repeats its type, so it does not say what it queries. The aim is clearer names and less noise, with behavior left exactly as it is.

In the seed-yaw loop, each float in scales is multiplied by yaw after an explicit (double) cast. Since yaw is a double, C# already widens the float to double before multiplying. The cast only adds noise, and dropping it leaves every result the same bit for bit. The Math.Abs check against absYaw - 0.025 and the continue stay as they are.

Further down, a BenchmarkPointQueryer is built over localmap with a capacity of Math.Max(pointBudget, 3200), the 420f value and two false flags. It is stored in a variable named benchmarkPointQueryer, which just repeats the type. I'll rename it localmapQueryer to say what it queries. The constructor arguments stay the same. The variable is passed to both TryEvaluateScanRegPoseScore calls, the one for step and the one for cappedPose, so both uses must be renamed in the same edit. I should search the rest of the method for any later use of the old name. The call order and the short-circuiting || stay the same, so the cappedPose check is still skipped if the step check fails, and the method still returns false if either one fails.

This is pure cleanup, so I'm not renaming other variables or reworking the long condition into separate statements. Either would widen the change without making the intent clearer. No test needs new behavior. Any existing test of the yaw-capping path should give identical scores and the same accept or reject result, and the build must compile with no leftover references to the old name.